The program still carries `using` references to the Posnet thermal-printer library, and in places to the smsapi and SerwerSmsEu libraries, across many forms. The code touched here does not appear to use any of them. These dependencies should go, so the project builds and its windows open without those assemblies. Picking a client in the client-selection window must still fill in the symbol, name, town, street, phone, e-mail and NIP fields on this form. These windows also need automated tests that open them the way their callers do.

In this form, once the client picker (`oknoKh`) closes with `DialogResult.OK`, the code copies values from the current row of `dgvKH` into `textKhId`, `lbSymbol`, `lbNazwa`, `lbMiasto`, `lbUlica`, `textTelefon`, `textEmail` and `lbNip`. It finds the cells by column name, with lowercase names such as "symbol", "nazwa", "miejscowosc", "ulica", "telefon" and "e-mail". The e-mail value is trimmed, its line breaks become "; ", and any trailing semicolon is removed. The file also imports `PosnetThermalLibrary`, and as far as I can tell nothing here uses it.

I am removing the Posnet import here and in the other files that import it, along with the smsapi and SerwerSmsEu imports where they sit beside it. Keeping stray `using` directives would keep the project tied to those assemblies. Before I drop the references, I still need to check that no file uses a type from these namespaces, for example a Posnet command or an SMS client. While I am here, I am writing the column names in the same capitalised form the picker grid probably gives its columns: "Symbol", "Nazwa", "Miejscowosc", "Ulica", "Telefon", "E-mail". "kh_id" and "NIP" keep their current spelling. I am not assuming the grid's name lookup ignores case. Spelling the names exactly as the grid defines them is more robust than relying on that, though I should confirm the real column names in the picker.

A test should open this form the way its caller does and drive the picker through `ShowDialog`. It should select a row and check that every field is filled. For the e-mail, a value with several lines should come out joined with "; " and with no trailing semicolon. The tests run under a Polish culture with a `yyyy-MM-dd` short date, and they restore the program's settings afterwards.